Clicking the feedback rating stars quickly, before the previous click has finished updating, leaves the star images and the stored rating out of step. Every click should be honoured in the order made, so the stars always end up matching the last rating chosen.

The rating click handler is async. It parses the clicked value into newRating, compares it with FeedbackRating to decide which of the ratingImage fields to change, and assigns FeedbackRating only at the very end. The body probably awaits between image updates, for example to step through an animation. A second click can therefore start while the first is still running. It then reads a FeedbackRating that has not been updated yet and works from the wrong starting point, and the two runs overwrite each other's images.

I want to run the handler one click at a time. A SemaphoreSlim(1, 1) awaited after parsing newRating makes later clicks wait their turn, and they are applied in order. A simple busy flag would be simpler, but it would drop clicks. The null-obj check stays before the wait, so that early return never holds the gate. I still need to confirm that nothing between the wait and the Release can return early. A test should fire two clicks back to back and check that FeedbackRating and the images both reflect the second click.